The trophy display code recolors each unlocked trophy in a roundabout way: it copies the image's current color, sets its alpha, then overwrites the whole value with white before assigning it. The same visible result should come from a plain, readable assignment, with no change to how unlocked trophies look.

In TrohpyManager, for each of trohpy_1, trohpy_2 and trohpy_3, the code checks the matching Player.instance trophy string against "unlocked". It then copies the image color into tempColor, sets its alpha to 1, replaces tempColor entirely with Color.white, and assigns that back. The first two steps are dead, because the Color.white assignment throws away both the copy and the alpha edit. Color.white already has alpha 1, so assigning it directly gives exactly the same result. I'll set each trophy's color to Color.white directly and keep the three separate checks as they are. Folding them into a loop or helper would be a larger refactor than this cleanup needs.

LanguageSystem.GetTrad has the same kind of leftover. txt starts as string.Empty and is then overwritten at once with the result of a ToString() call. That call is probably redundant if dict_lang holds strings, but I should check its value type before dropping it. A test should confirm that unlocked trophies end up fully opaque white, that locked ones keep their existing color, and that GetTrad still returns the same text, upper-cased when toUpper is set.